Calls to the Sellaza logger pass bare numbers for the severity level, such as 1 for errors and 3 for informational messages. A reader cannot tell what a number means without looking up the logger. Each call should state its severity by name, and logging behaviour should stay as it is today.

Today the call sites in this file, for example the "Bad Phone Exchange mapping for set fieldId" branch and the default case of the SetStringField switch, call mSellazaLogClass.SellazaLog(1, ...). The 1 only makes sense if you already know the logger's level scheme, and the same literal is repeated across several files. Elsewhere, 3 is used for informational messages such as "Checking registry for settings". I'll replace each literal with a named level, SellazaLogClass.LOG_ERROR for 1 and LOG_INFO for 3. These named levels need to exist on SellazaLogClass with exactly the values 1 and 3, so that nothing is filtered or routed differently.

This is a mechanical substitution with no change to behaviour. The null checks on mSellazaLogClass, the errorFlag = false path for unknown codes, and the message text all stay as they are. A comment in another file still says "logged at level 1", which remains true.

A useful test pins down that LOG_ERROR equals 1 and LOG_INFO equals 3. It should also confirm that an unknown fieldId still returns false and logs at the error level.